The truncation tests for the game's install directory only run on a machine where they can create and delete a folder at the root of drive C:. They also use fixture setup and teardown attributes that the current NUnit no longer supports. The comments state the wrong length for the test path, and one of them contradicts the assertion right below it. The ToString test prints a value but checks nothing. These tests should run anywhere under the current NUnit without touching the disk. Their comments should match the real lengths, and ToString should have its output checked.

Today the fixture's Init deletes and recreates the long directory under C:\tmp4test, creates a game1 folder inside it, and builds the ApplicationTarget from Path.Combine. A Dispose teardown removes the folder again. Both methods carry TestFixtureSetUp and TestFixtureTearDown, which NUnit 3 dropped, so the fixture does not run as written. The other fixtures are moving to OneTimeSetUp as well. Counting the literal path gives 12 characters for "C:\tmp4test\", 80 digits and the final separator, so 93, and 98 once "game1" is added. The summary says 96 and 101. The comment on GetTruncatedInstallDir(98) says it still drops three characters, yet the assertion expects the full string back, because 98 is the whole length.

I could move the fixture to Path.GetTempPath() the way the SHA1 fixture does. That breaks this test, though, because every expected string depends on a fixed prefix and a fixed total length, and the temp path differs between machines. Truncation works only on the string, so I keep the literal and stop touching the disk. Init just builds the target from tmpDir + "game1", and the teardown goes away because nothing is left to clean up. This assumes the ApplicationTarget constructor and ToString do not require the folder to exist, which I still need to check. Plain concatenation gives the same path as Path.Combine here, because tmpDir already ends in a separator.

I need to fix the comments. The 30-character case starts its tail at 98-30+6=74, and at 98 nothing is cut. The tests should pin the exact lengths: 30 and 98 stay exact, and 97 is the first length that shortens the path to "C:\...". TestToString should assert the "Game: " prefix followed by the full path. I should confirm that this is the format ToString actually produces.